The change-kind enum is reached as AgentPopulations.ChangeKind.ChangeKind, where the enum has the same name as its containing scope. That is confusing to read. It also forces at least one file to alias it as ObjectChangeKind just to keep call sites readable. The enum should carry a distinct, descriptive name, ObjectChangeKind, and every caller should refer to it by that name. Behaviour must not change: the same objects are notified with the same Appearance or EfD kind and the same true flag.

In this gauge class the setters SetBackColor, SetYHeight and SetDefaultFont, the chars-per-line setter and the text refresh path all call ChangeNotifier.Notify with AgentPopulations.ChangeKind.ChangeKind.Appearance and true. The text refresh only notifies when the text actually changed. The doubled ChangeKind.ChangeKind is the problem. The enum shares its container's name, so every reference stutters. The tokens code already works around this with a using alias called ObjectChangeKind.

I am renaming the enum itself to ObjectChangeKind rather than adding more aliases file by file. The rename makes the alias's target name match its alias name. It also makes the fully qualified references across the codebase read cleanly. In this file the fix is a straight substitution of the enum name at each Notify call. The Appearance member, the `this` argument and the true flag stay as they are, as do the clamp to at least 5 for chars-per-line and the changed guard.

The rename ripples widely. Calls through ChangeNotifier.A, context.A, NotifyChanged and NotifyObjectChanged elsewhere use EfD or Appearance. Some are written with a global:: prefix, some as ChangeKind.ChangeKind through a namespace import, and one through the alias. All of them must switch, and the sibling RemoveKind reference under the same container stays put. Any remaining ChangeKind.ChangeKind reference will fail to compile, so a full build is the real check. A small test could still confirm that setting the back color or the y-height on a gauge raises exactly one Appearance notification for that object.